Loading a hierarchy from a CSV file path that doesn't exist, or can't be read, currently throws an exception instead of reporting a problem. Failures should come back the way content errors already do, as a non-empty message string, so callers and the UI can show it rather than crash.

Today LoadFromCsvFile returns an empty string when FilePath is empty. Otherwise it calls File.ReadAllLines and passes the lines to LoadFromCsvContent, whose return value is the error text, empty on success. File.ReadAllLines throws for a missing file, a locked file or a bad path, and nothing catches it. So a wrong path escapes as an exception, while a malformed CSV comes back as a message. I'll wrap both the read and the content parse in a try/catch and return e.Message. That keeps the string-as-error contract the callers already rely on. Checking File.Exists first would only cover the missing-file case and would still race with deletion and access errors, so catching is simpler.

The test should call LoadFromCsvFile with a file in the temp directory that doesn't exist, such as hierarchy-none.csv, and assert the result is not empty. The existing content tests stay unchanged.